The generated view class for the status-history rate bar partial still pulls in namespaces from other projects (ZALMELIX, MvcApplication1) and helper namespaces the view no longer needs. These stale references get in the way of the status-history pages being reworked around a shared record context. The partial should build with only the namespaces it actually uses.

Today the generated class for _NCStatusHistoryRateBar.cshtml imports ZALMELIX, ZALMELIX.Account.Models, MvcApplication1 and MvcApplication1.Models. These are probably leftovers from the project it was copied out of. Through its #line 2 and #line 3 blocks it also imports NCMonitorMVC.Classes and NCMonitorMVC.Models.TableModels. The status-history controllers now build their models from NCStatusRecordContext and NCStatusRecordContextPlus in NCMonitorMVC.Models, so the partial only needs that namespace, which the first @using already brings in. Keeping the foreign imports ties the build to assemblies and namespaces the project should not depend on.

I am clearing the extra imports from the generated code and leaving the #line markers in place, so line mapping back to the cshtml still works. The .cshtml's own @using lines for Classes and TableModels also have to go, or the next regeneration will bring them back. A build check should confirm that the partial compiles and renders with the new context models.